Several tests simulate a game restart on the same saved PlayerPrefs. Each one does this by hand with the same two steps, pointing PlayerPrefs at World.Prefs and calling Host.Start. Tests need one shared way to do a restart, so the steps cannot drift apart between tests.

Today World.New creates a fresh temp prefs folder and points PlayerPrefs at it with UseFolder. It calls Host.Start and clears Debug.Lines. Tests that check persistence, such as the gem count after the double-gift video in LevelMapTests, repeat the UseFolder and Host.Start pair inline. That forces them to import the Start namespace, and MainMenuTests writes Start.Host.Start in full. The restart is really "start again on the same folder", and World.New already does that minus the new folder. So I'll pull those two calls into a World.Restart method and have New call it after picking the folder.

New keeps clearing Debug.Lines, but Restart must not clear it. That way World.NoErrors after a restart still sees errors from before it. Once the inline pairs are gone, the using Start line can go from LevelMapTests and LevelPlayTests, and MainMenuTests no longer needs its qualified call. The tests stay the same: saved values such as CurrentGem "17" and CurrentLife 1 must survive the restart.